Subscribers to this service are never garbage collected when their callback refers back to them, as a lambda using `this` usually does. The subscription is meant to hold subscribers weakly, so it should not keep them alive. Callbacks must still fire for as long as the subscriber lives.

Today `Subscription` wraps the subscriber in a `WeakReference`, but it keeps `Callback` as an ordinary field. A delegate whose closure or target points at the subscriber therefore roots it, and the weak reference never clears. Putting the delegate in its own `WeakReference` would not help, because nothing else holds the delegate and it would be collected at once. A `ConditionalWeakTable` keyed on the subscriber fixes this. It keeps the callback alive exactly as long as the subscriber, and a value that refers back to its key does not keep that key alive. The `Callback` getter then looks the delegate up through `Subscriber.Target`. If the subscriber is gone, it returns a no-op, so callers never get null.

One edge case: `ConditionalWeakTable.Add` throws on a null key, so a null subscriber now fails in the constructor. I should check whether any caller relies on that. The publish and cleanup code probably already checks the subscriber's liveness, but it still needs a look. A test should subscribe with a lambda that captures the subscriber, drop every outside reference, force a collection, and assert that the subscriber was collected. A second test should confirm that the callback still fires while the subscriber is alive.